On some inventory forms, toolbar buttons that should be visible end up in the toolbar's overflow drop-down instead of on the toolbar itself. Users have to open the overflow menu to find them. The buttons should sit directly on the toolbar, and the tests should catch any regression.

The test helper Shown only asserts that each named ToolStripItem is Available. That stays true when the item has been moved into the overflow menu, so the tests pass while the buttons are actually hidden. Two forms declare private fields named AutoScaleDimensions and ClientSize that hide the Form properties of the same names. My guess is that the designer-style assignments go to those fields instead of the real form properties. The form then keeps a default, narrower size, and the toolstrip runs out of room and pushes items to overflow. I am removing both fields in both forms so the assignments reach Form again.

I could set the toolstrip so it never overflows, but that would only hide the size problem. I could assert Visible instead, but that depends on whether the parent is shown. Checking Placement == ToolStripItemPlacement.Main says exactly what I mean: the item is on the main strip. So Shown will require both Available and Main placement. Placement is only correct after layout has run, so I still need to confirm the tests lay out the form before they check it.